The WPF test setup builds its own in-memory databases, attaches the test container, and binds the SQLite functions from a hand-copied list of `Add*` calls. Nothing ties that list to what the program binds in `LoadNewContainerEventHandler`, so the two can drift apart. The validation tests already keep a second copy that differs from this one. A rule could then pass in the tests yet fail in the program, or the reverse. I want the WPF tests to open the container and bind functions exactly as the program does, so they check the real setup rather than a copy of it.

Today the test fixture builds two in-memory databases by hand. One is a `SQLiteDatabase` from a "Version=3" connection string. The other is a `Microsoft.Data.Sqlite` `SqliteConnection` with pooling off. The fixture attaches `_testContainer.Path` to each as `[Data]`. It then loops over an array of roughly two dozen `Func<SqliteConnection, SqliteConnection>` binders: matches, ISIN, LEI, the interval arithmetic operators, exp, `GetValueDecimal`, total/max/min. Finally it wraps both handles in a `DatabaseOutput` with `ValidationDatabaseName` set to "Validation.db" and feeds that to `LoadValidationsEventHandler`.

The problem is that this list is a copy. The program's real list lives in the private `LoadNewContainerEventHandler.BindFunctions`. The `BoundFunctionsTests` in the validation tests keep yet another copy. Those two copies already disagree. The validation copy names `AggregateFunctions.AddIntervalMax` twice where this one uses `ParamsFunctions.AddIntervalMax`. Drift like that is exactly what lets a test pass against bindings the program does not have.

The cleanest fix is to call the program's own method. I will make `BindFunctions` internal rather than private and call it on the test connection through `new LoadNewContainerEventHandler(EventBus)`. Any binder added or changed in the program then flows into the tests automatically. Internal access probably already works from the test assembly through `InternalsVisibleTo`, but I need to check that. If it is missing, the test project will not compile.

For opening the container, I will reuse the shared opener `ContainerTests.Open(path)`. It reproduces the attach that `OpenDatabaseFromFilePathEventHandler` performs, minus the key. I take `Database` and `Net6Database` from its result and set `ValidationDatabaseName` on it. I then pass that same object to `LoadValidationsEvent` instead of building a fresh output by hand, so the explicit `DatabaseOutput` construction and its using go away. Most of the other usings go too: the service locator, the SQLite connector, the bound-function namespaces and the outputs namespace.

A few details need care. `BindFunctions` reassigns its parameter from each `Add*` return, and I am discarding its return value. That is fine only if the binders hand back the same connection, which they probably do; I should confirm it. The call order must stay the same: bind before `ServiceLocatorHelper.RegisterDatabase`, and set the validation database name before `LoadValidationsEventHandler` runs. Otherwise validations load against an unbound connection or the wrong name.

The related `BoundFunctionsTests` becomes a partial class with a per-project `Open()`. One implementation binds via `DatabaseHelper.BindValidationFunctions` on System.Data.SQLite. The WPF-linked one calls `new LoadNewContainerEventHandler(null).BindFunctions`, which requires the handler's constructor to tolerate a null event bus at least as far as binding. Tests should pin down that every function the precompiled rule SQL calls resolves on a connection bound by the program's method. They should also pin down that the validations still load and run against the attached container, so a missing or renamed binder fails a test instead of passing silently.